Each test fixture, and the CreateDb tool, has its own code for creating a catalog and running a db/ script in batches. The copies have already drifted, for example in how they split on GO. The DorvoNor fixture should build its medico catalog the same way CreateDb does, so the tests exercise the same setup path.

Right now the DorvoNor fixture constructor sends a bare CREATE DATABASE for "DB" + CodiceMedico through Exec against master. It then opens the new catalog, splits medico.sql with a regex that also accepts a trailing semicolon after GO, and runs each non-empty batch. The PridaLix and RalreNia fixtures carry near-identical private helpers, and CreateDb has its own version as well. I'm moving that logic into a public SqlCatalog class next to CreateDb's Program. Each fixture then calls SqlCatalog.Create and SqlCatalog.RunScript with its Server string. That lets me drop the local copies and the Regex using, and Exec and Open can stay for whatever else uses them.

There are two behaviour shifts to check. First, Create now looks up DB_ID before creating, so an existing catalog is kept and no longer throws. With a time-derived code a collision is unlikely anyway. Second, the shared splitter's pattern has no optional semicolon, so I still need to check medico.sql for any "GO;" lines. A test should confirm the fixture still comes up with the full medico schema in place.